When the controls screen opens, keys bound to things like the arrow keys show their raw name (for example "UpArrow") instead of the short symbol such as ↑. The key labels should show their symbols from the moment the screen appears, matching what players expect.

In the setup method of KeyConfig, UpdateSimbol() runs early, inside the block that skips keyconf.InvertY, and only then does the switch on the input type run. That switch probably fills guiText with the bound key and picks the texture. UpdateSimbol() therefore probably converts text that does not yet hold the key, and the switch then writes the plain key name over it. So the symbol mapping never shows when the screen first opens. Reordering the statements inside the early block will not work, because the key text is set after that block.

I will leave the early block with only the idle colour, alpha 0.6, and call UpdateSimbol() after the switch, under the same InvertY guard. The InvertY toggle is only a checkbox, so it still gets no symbol. The call ignores the return value, as before. A test should open the controls with an arrow key bound and check that the label shows the arrow symbol, not the key name.